Across the business entities, several nullable DateTime properties (CreateTime, EffectiveTime, ExpireTme, GetTime) carry a 21-character string length annotation, and nullable bool flags such as IsMutuallyExclusive and ModifyFlag carry a length of 1. Those annotations describe string columns, not these types. They mislead readers and any tooling that reads them, so they should go.

Right now this entity marks CreateTime, EffectiveTime, ExpireTme and GetTime, all DateTime?, with StringLength(21), and IsMutuallyExclusive, a bool?, with StringLength(1). StringLength only means something for string values. On these properties it probably just echoes a database column width from generation, and a nearby comment elsewhere in the codebase says the same thing: it has no effect on a DateTime? and only documents the width. A validator or UI helper that reads StringLength without checking the property type could still try to apply it, so keeping it is a trap and not documentation.

I'm removing the attribute and keeping DataMember and DisplayName as they are, so serialization and labels stay the same. I won't rewrite it as a comment, because the width belongs to the schema, not the entity. The same cleanup has to happen in the sibling entities, and their explanatory comments go too. A useful test reflects over the entity types and asserts that no non-string property carries StringLengthAttribute.